The main window tests run alone, but they can still run before other test collections. When they do, the main window's log route and a form made for a late message stay attached to the shared Sre Gopher. That shared state can then disturb the later tests, so the main window tests should always run last.

Right now the "Main window" collection only disables parallelization. That keeps it from running alongside other tests, but xUnit can still schedule it before other collections. Just as in the program, the main window leaves its log route and a late-message form attached to the Sre Gopher. The other tests share that Gopher's file manager, so whatever the main window leaves behind leaks into them. Cleaning up after the main window would mean detaching things the program itself never detaches. Ordering is simpler and matches real use.

I'll add an assembly-level collection orderer that sorts collections by whether their display name contains "Main window". OrderBy on a boolean puts false before true, and it is a stable sort, so every other collection keeps its relative order. The orderer is registered by full type name and assembly name, so the namespace and assembly names must match the project. That still needs a check. A test can hardly assert ordering directly, but the collections that use the file manager should pass consistently when the whole suite runs.